The level-up join effect on a unit flashes the character's outline white and then fades it back. On split models with several materials, every material fades toward a single saved colour: the outline colour of whichever material was read last. As a result, parts of the character end up with the wrong outline colour. The fade formula is also wrong. It divides instead of interpolating, so mid-fade values overshoot past 1.0, and an original channel of exactly 1.0 causes a divide by zero. Each material should fade smoothly from white back to its own original outline colour.

At the moment, FadeInitialize walks every Renderer under m_CharaObj and every material on each one. Before writing white into each material's "_OutlineColor", it saves that material's current value into the single field m_OrgColor. Because each loop pass overwrites the field, only the last material's colour survives. The per-frame fade loop then uses that one value for every material, so on split models all parts fade toward the same colour. The fade expression is also broken. It computes org + (1 - rate) / (1 - org). With org 0.5 and rate 0.5 that gives 1.5, far out of range, and an org channel of 1.0 makes the divisor zero.

My plan is to keep a Dictionary<Material, Color> that FadeInitialize clears and fills while it still reads each original colour. The fade loop looks up each material in that map. I'm choosing a map over a parallel list indexed by loop position because the fade loop iterates renderers and materials again on its own, and a key lookup does not depend on the two traversals producing the same order. If a material has no entry, for example because a renderer appeared after initialisation, it falls back to m_OrgColor, which I still assign so that this path keeps its previous behaviour. The formula becomes a linear blend from white, org + (1 - rate) * (1 - org). At rate 0 it gives white, at rate 1 it gives the original colour, it stays between the two, and a channel of 1.0 stays at 1.0.

One thing to check is whether rend.materials returns the same Material instances on later calls. Unity's renderer.materials instantiates copies on first access and then probably returns those same instances, which is what lets them work as dictionary keys. I should confirm this on a split model. A test should pin down three things: each material ends exactly at its own saved colour when rate is 1, a mid-fade value is 0.75 for org 0.5 at rate 0.5, and a channel of 1.0 stays finite.